The default speech-recognition model name "qwen-audio-3.1-asr-flash-message" is typed out by hand in more than one place: the streaming ASR client's constructor and the meeting settings, both as a property default and as the fallback from config. If the default ever changes, one copy can easily be missed, and meetings would quietly use different models depending on the code path. The streaming client is also cluttered with fully qualified `System.` names. I want a single source for the default model, the same runtime behaviour, and the client written in the plain style used elsewhere.

Today `ApiStreamingSpeechToText`'s constructor sets `_model` to the literal "qwen-audio-3.1-asr-flash-message" whenever the `model` argument is null or whitespace. `MeetingSettings` holds the same literal twice: once as the fallback when `config.MeetingSttModel` is blank, and once as the initializer of its `SttModel` property. These three copies must agree, and nothing enforces that. The fix is to define the default once, in a shared build-defaults holder, and have all three places read `BuildDefaults.SttModel`. When the argument is blank, the resulting model string stays the same as long as that constant keeps the current value, which I need to confirm.

I considered making the client fall back to `MeetingSettings`' default instead. That would tie a low-level transport class to a settings type it does not otherwise depend on. A neutral constant that both can reference is the cleaner choice. I also keep the `string.IsNullOrWhiteSpace` checks exactly as they are, so an explicit model name still overrides the default and an empty or whitespace-only one still does not.

The rest of this file is a readability pass. The class writes `System.Action<string>`, `System.Exception`, `System.Threading.Interlocked`, `System.DateTimeOffset`, `System.Text.Json.JsonSerializer` and a fully qualified `System.Threading.Channels.Channel.CreateUnbounded`. The field's declared type is already the bare `Channel<byte[]>`, and `UnboundedChannelOptions` and `CancellationToken` are used unqualified, so the channels and threading namespaces are already in scope. `System` is almost certainly in scope too. For `JsonSerializer`, I still need to check whether `System.Text.Json` is imported or pulled in implicitly; if it isn't, I add the using directive. I also need to make sure that no type named `Exception` or `Action` inside the project namespaces could shadow the BCL ones once the qualification is gone.

The riskier edit is removing `System.IAsyncDisposable` from the class's base list. This is only harmless if `IStreamingSpeechToText` already inherits `IAsyncDisposable`. If it does, naming it again on the class is redundant. If it does not, every `await using` or `DisposeAsync` call made through the concrete type, and any cast to `IAsyncDisposable`, would break or silently stop disposing. Before I change it I have to open the interface and check, and search for callers that dispose this object. The `DisposeAsync` method itself stays in place either way.

The same style pass applies in neighbouring files, and I keep it mechanical: `System.Action<string>` becomes `Action<string>` in `MemoryService`, and `System.Diagnostics.Stopwatch` becomes `Stopwatch` there, which needs `System.Diagnostics` in scope. Any renames elsewhere must keep behaviour identical. For example, if the JSON parse fallback in `LocalApi` returns `null` instead of a named `default(JsonElement?)`, it still yields the same null nullable.

For tests, I want to pin down the defaulting contract. Constructing `ApiStreamingSpeechToText` with an empty string and with whitespace should produce the same model as `MeetingSettings` with a blank `MeetingSttModel`, and both should equal the new default. A non-blank model must pass through unchanged in both places. The default-constructed `MeetingSettings.SttModel` should match as well. If the interface check leaves `IAsyncDisposable` reachable, a small test that `await using` a client compiles and runs `DisposeAsync` would guard against a future regression.